When several storages are connected and a new holiday list is set, each storage answers with the same list. Those answers can arrive together, and the master can end up with a mixed or duplicated holiday set, or reject some entries as already existing. The list the master keeps must always match the list that was sent. A storage that fails a network disk delete must not break the reply handling either: the client should get the failure, and the server should keep serving requests. A network disk should also keep refusing a duplicate path after a service restart.

The holiday replace holds `lockObjList` only while it removes the existing holidays. The inserts into the DB and the object list, and the CREATE_UNIT event, all run after the lock is released. With one storage this never shows. With three storages answering the same list at once, two replies can both finish their removal before either starts inserting. Both then insert the full list, which leaves duplicates. Or `InsertUnitToObjlist` refuses the second copy and the reply fails with NVR_ERR_ALREADY_EXIST_INFO partway through. The comment above the lock even says the inserts happen outside it.

The fix I want is to make the whole replace one critical section: removal, inserts and the event all inside the same lock. Each storage's reply then applies one after another, and the last one leaves exactly the sent list. I could instead dedupe after inserting, or accept only the first storage's reply. Both need new bookkeeping to decide which reply counts, and the dedupe still lets an event go out with a half-built list. The lists are short, so holding the lock across the DB writes is acceptable. The early returns inside the loop release the lock on their own. The null-entry behaviour stays as it is: holidays inserted before the null remain, and no event is sent for them.

The second problem is in the delete reply path. The condition that decides whether to apply a storage's reply casts `m_lstData[0]` to `Unit` in every branch after the SUCCESS check. A network disk delete probably carries a `NetworkDiskInfo`, not a `Unit`. On SUCCESS the check short-circuits and nothing goes wrong. With CONNECT_FAIL, evaluation reaches the cast and throws, so the reply is lost. Using `as Unit` with a null-conditional comparison makes each type test false for non-units. The reply then falls through to being forwarded, and the client sees the storage's CONNECT_FAIL after its initial SUCCESS.

The restart case also has to hold. After SERVICE_RESTART the master's own storage should still list the network disk, named "D:", and still refuse the same path as NVR_ERR_DUPLICATED_INFO. The code that reloads disk info on startup still needs a look. That part probably lives elsewhere.

For the tests, the holiday test adds two more storages so there are three in total. It turns auto-reply off and holds the ADD_HOLIDAY requests, expecting exactly three. A helper releases all three replies through a `Barrier`, so they really hit the handler together. It should check that a three-item list comes out exactly H1, H2, H3 in order. A twelve-item list should give twelve holidays, both in the DB units and through GET_LIST, because the object list and the DB could drift apart. The empty list goes through the same simultaneous answer and must still leave no holidays and send an empty CREATE_UNIT event.

A separate test creates a network disk and sends a held delete for "D:". The storage answers CONNECT_FAIL. The test asserts that the immediate result is SUCCESS, that the client then gets exactly one CONNECT_FAIL response for that sequence ID, and that a following GET_LIST for users still succeeds, proving the server did not stall. The duplicate-path test gets a restart step, then re-checks the disk list and the duplicate refusal. The test file needs `System.Threading` for `Barrier` and `Thread`.